Column names taken from a CSV header line are used as-is whenever they are not empty. A header with spaces, a name starting with a digit, or a repeated name therefore gives bad or clashing field names. Such names should be cleaned up where possible and numbered otherwise, then cut to the output table type's length limit.

The current test only covers two cases. An empty first header cell becomes FLD_0001, and a long name is cut to 10 characters for outputType 1 but kept whole for outputType 6. Nothing checks headers that are present but unusable as field names. I need to look at the code that builds the field names and make it handle three cases. Spaces are dropped, so "Total Amount" becomes TotalAmount, and that becomes TotalAmoun under the 10-character cut; cleaning has to happen before the cut. A name starting with a digit, like "2nd col", falls back to a number based on its column position, FLD_0002. A second "name" also falls back to its position, FLD_0004, while the first one keeps its name.

I'd rather clean names than number every odd one, so readable headers survive. Numbering stays the fallback, and it follows the column position, which keeps numbered names unique. I'll widen the test to a five-column header and compare the first token of each of the first five output lines, for both table types. One thing still needs a look: two different names can become equal only after cutting, for example two long names that share their first 10 characters. The new test does not cover that.